When someone invoices remission notes that belong to two different customers, the invoice must not quietly go to one of them. The form should leave the customer empty and refuse to make the CFDI until the user chooses one. No test guards this today, so a regression could stamp an invoice for the wrong customer without anyone noticing.

FFacturarRemisiones takes a list of notes through ListaAFacturar. When they all come from one customer it can probably fill the customer itself. With mixed customers there is no correct default. What I want to pin down is that teCliente stays empty and that pressing sbAceptar only shows "Debe seleccionar un cliente." I'll build two ClienteXpo records, stock one product with VentaTpvTests.Existencia, and make one note per customer with the file's Nota helper. Then I show the form and drive it through the real controls. Ventanas collects the message boxes, so I can assert on the exact message list instead of the test blocking on a dialog.

I drive the button rather than calling a validation routine directly because the guarantee that matters is what the user sees and what gets persisted. For the second part I open a fresh session from empresa.NuevaSesion() after the form is disposed and assert that there is no FeCfdiXpo. A fresh session matters because the form's own session could still hold unsaved objects. The check has to cover the case where a message is shown but a comprobante is still created. The message list must hold exactly that one entry, so any extra error or confirmation fails the test.